When an inventory count row is inserted, the "Inserido" log entry should say which inventory and product it was for. Right now it only shows the raw SQL. The values passed with it are probably never used, so the entry cannot be traced to a record. The entry should name the inventory number and product code, and writing it should never fail.

The "Inserido" log call passes `comando` to `string.Format` along with thirteen values: `numinvent`, `codfilial`, `matricula`, several `dtEstoque.Rows[0]` stock columns, `dr["CODPROD"]`, `seq`, `qtd_avaria` and more. But `comando` is executed with named Oracle binds such as `numinvent` and `codfilial`. So the text probably has no `{n}` placeholders, and `string.Format` just returns the SQL and ignores every argument. The entry ends up as bare SQL. Worse, if the statement ever contains a brace, `Format` throws and the insert never runs. Building the extra arguments also means reading `dtEstoque.Rows[0]` just to log.

I could rewrite the format string so it fills in every value. That would mean copying the whole parameter list a second time and keeping it in step. Instead I'll join the command text, `numinvent` and `dr["CODPROD"]` with " - ". The bonus and pre-entry processors are getting the same treatment, so the three logs stay consistent. A null `CODPROD` just logs as empty. A test should check that the message contains the SQL, the inventory number and the product code, and that building it throws no exception.